When an invoice is saved, a credit sale with a small leftover balance (under half a unit) is treated as fully paid, so the save goes through. Any nonzero outstanding balance, however small, should block the save, so fractional debts are never ignored.

Right now the outstanding balance, cargo minus credito from pscBuscarMovimientos, is read with Convert.ToInt32 into an int. That rounds to the nearest integer, so something like 0.3 comes out as zero and the Pagado == 0 check lets the save proceed even though money is still owed. The fix is to keep the exact value: read it with Convert.ToDecimal into a decimal and compare that to zero. A double would bring floating-point noise into a money sum, so decimal is the right type. When CuentaCredito is null the value stays 0 and saving still goes ahead.

If ExecuteScalar ever returns DBNull, Convert.ToDecimal throws just as Convert.ToInt32 would, so that behavior doesn't change. I should check whether anything later in the method still expects Pagado to be an int, and update the comment that talks about rounding. Tests should show that a balance of 0.3 blocks the save, 200 blocks it, an exact 0 allows it, and a null CuentaCredito allows it.